Two object-version checks in the quality model report too much. The first-version check flags a version whose end comes before the object's end. It should only flag a version end that is later than the object end. The second check counts versions that have an end date and reports every such version after the first. It also reports later open versions once that count passes one. What is wanted instead is to report an object that has more than one open version (a null end), and to report only those extra open versions. Without these fixes, objects with valid histories get false errors.

In the first-version check, an object with a `KoniecObiekt` is flagged when `rmKoniecWersjaObiekt != rm.KoniecObiekt`. That assumes the first version always runs to the object's end, which is wrong once later versions exist. The real rule is that a version cannot end after its object ends. So I am relaxing the comparison to `rmKoniecWersjaObiekt > rm.KoniecObiekt`. The start-equality and start-not-after-end parts stay as they are. I am also rewording the comment to match. Comparing two nullable dates with `>` yields false when either is null. When the version end is null and the object end is not, this clause therefore no longer fires, and the other clauses have to catch that case if it is wrong.

In the second check, `tmp` counts versions whose end is non-null, and `tmp > 1` then fires for every later element. That includes open versions, so a normal history of several closed versions ending in one current version gets reported. The intent is clearly "at most one open version". I am flipping the counter to count null-end versions and requiring the element itself to be open before reporting, so only the second and later open versions produce an error. I considered a separate pass with a `Count` over null ends, but that would not tell me which versions to report.

Tests should cover these cases: a first version ending before the object end produces no error, and one ending after it does. For the second check, several closed versions plus one open version produce no error, and two open versions produce exactly one error on the second. When the error is raised, `rmKoniecWersjaObiekt` is null, so calling `.ToString()` on it gives an empty string. That is probably acceptable as the reported value.